Our HTML clean-up helpers mangle content. A well-formed iframe, script, style or textarea block gets cut from its opening tag to the end of that line, so text that follows on the same line is lost, and inner content or closing tags on later lines stay behind. One textarea rule waits for a closing script tag. Image rewriting sometimes emits the wrong src. The "except anchors" cleaner deletes every `>` rather than keeping only links. Links that open in a new window are unwrapped where they should stay. Please make the cleaners remove exactly what they should and keep the rest.

In the first sanitizer, each tag type has two rules: a greedy catch-all like "<iframe.*" and a paired rule that matches the opening tag through its closing tag. The catch-all runs first. Without Singleline, ".*" stops at a newline, so it deletes from the opening tag to the end of that line. That takes any text after the closing tag with it. It also removes the opening tag, so the paired rule can no longer match, and inner lines and the closing tag survive. The same order problem hits scripe, script, style and textarea. The fix is to swap each pair: the paired rule consumes complete blocks first, and the catch-all only cleans up an unclosed leftover. I am keeping the catch-alls for that reason. Dropping them would leave half-written tags in the output.

The second cleaner has a textarea rule whose closing part is the script end tag. A textarea with no script after it is never removed, and one with a script after it takes everything in between. It should close on the textarea end tag. Its single-line textarea rule two lines above it already uses that end tag.

The image loops format with Groups[1] and Groups[2]. In .NET, unnamed groups are numbered before named ones. If the image regex has any unnamed group, which is probably the case, index 1 is not the URL. I will read the groups by name, "imgUrl" and "imgStyle". I still need to confirm that the image regex used in both loops defines groups with exactly those names, or the lookups return empty strings. imgFormat only uses {0}, so the style argument is ignored either way. Passing it by name keeps the call consistent.

For the pattern array, the anchor rule should skip anchors carrying target="_blank". A negative lookahead inside the opening tag lets those through and still catches other anchors. It does not catch single-quoted or differently spaced attributes. That matches the literal form we want to preserve. The function at line 109 should unwrap all anchors to their text, as the first sanitizer does, so it gets that rule right after the scripe removal.

ClearHtmlExceptA is broken. Its lookahead is tested at a position where the next character is `>`, so "<(a" can never match there. The effect is that every `>` is deleted and no tag is removed. I will match any tag whose name is not a or /a, using a word boundary so tags like abbr or area are still stripped. After that, a variable-length lookbehind removes stray `>` characters that do not close an a or /a tag. .NET supports that lookbehind. The odd `text = ")"` piece that closes the group stays, and I am adding IgnoreCase so uppercase tags behave the same. Running the stray-`>` pass twice is harmless.

Tests should check these cases. An iframe followed by text on the same line keeps the text. A script spanning several lines is removed completely, and an unclosed script is still trimmed. The textarea rule leaves a later script alone. Anchors with target="_blank" survive the array cleaner. Converted images carry the real URL. ClearHtmlExceptA on "<p><a href=x>hi</a></p>" yields only the anchor, and `<A>` is kept.